Batch receive in the automatic send/receive window is off by one. The login log reports one message fewer than the server holds. The fetch loop starts one below the newest message and tries to fetch message 0, so the newest mail is skipped. Every message should be downloaded, and the count should be right.

The receive loop counts down from messageCount - 1 to 0. POP3 numbers messages from 1, the oldest, up to messageCount, the newest. So the newest message is never fetched, and the last pass asks for message 0, which is not a valid number. The summary line in the login step prints mc - 1 as the message count, which hides the problem by showing one fewer than the server reported. The fix is to run the loop from messageCount down to 1 and print mc as it is. I am keeping the newest-to-oldest order and the cancellation check. Shifting the index inside the loop body would also work, but the loop is clearer if it states the real POP3 range.

A test should put a known set of samples in the mailbox, say three, then receive them all. It should assert that the list holds exactly that many rows and that every body and attachment file lands in the save folder. When the mailbox has a single message, the loop should still run once. Anything else that reads this index, such as the delete-after-receive step, still needs a look to confirm it expects 1-based numbers.